The adventure tests today cover logging in and exploring, but not the other adventure systems a logged-in character reaches: expeditions, the daily dragon challenges, the titan map, and mission sweeps. Those request paths have no end-to-end coverage against a running server. A regression in map placement, gem or vitality costs, or elite challenge counting would go unnoticed. The tests should drive each of these through the client protocol, using the shipped config tables rather than hand-written fixtures, and check the character state that comes back. They also must not collide with characters created by the login tests.

Right now the adventure test class's static constructor only forces the login tests' class constructor to run. That gives me the configs and cores a logged-in Character reads, plus the message registries. It does not load what the titan fields, missions and module unlocks need. A test that asks for titan info or sweeps a mission would therefore run against cores that were never initialised, and the server would probably fail or answer with nothing.

I want the real tables, not hand-built ones, so the assertions follow what players actually get. Examples are Forest01's final step, a 100 faith bonus, 6 vitality per normal sweep and 12 per elite one. Forest01 is the map the expedition starts on. In the static constructor I will walk up from AppContext.BaseDirectory until I find a StreamingAssets folder. For each table I read ConfigFiles/<table>.json and hand it to TestConfig.Use. The tables are Missions, MissionMaps, MissionEnemyGroups, MissionGoalTypes, MissionEvents, Titan, TitanEvents and ModuleUnlocks. Then I Init MissionCore, TitanCore and ModuleUnlockCore. Because static state is shared across test classes, I guard the whole block with a check on TitanCore.Instance.TitanConfig: if something has already loaded it, I skip the reload rather than initialising twice. Writing fixtures inline is the obvious alternative, but it would drift from the shipped data and duplicate a lot of JSON.

The second issue is identity. The login tests' world numbers its characters the same way this fixture's world does, so UIDs can collide when both classes run in one process. After world.Create I prefix the created UID with "adv-". That keeps the adventure characters distinct without touching how the world generates IDs.

Next come the tests themselves. Each one leans on the existing Request helper, which sends a message and waits for a given reply, or for no reply when the expected message is null. The expedition test starts an expedition and expects index 0 on map Forest01. It then checks that asking for the bonus before the final step gets no answer. After moving to step 3 the bonus comes back: faith and StrengthOfFaith are both 100 and CurrentExpedition resets to -1.

The dragon test seeds 15 gems and checks three challenge times. It also checks the dragon type is White or Green. One refresh should leave 5 gems. A second refresh must get no answer, because the cost is 10 (DragonCommon.DragonRefreshGemCost). A fresh data request afterwards confirms the gems are still 5. The titan test checks that the info request ends with TitanInfoEnd and puts the character on step 0, with only step 0 occupied.

The sweep test holds the subtler edge cases. Sweeping mission 1 while MaxMission is 1 must be refused, since that mission is not passed yet. Sweeping mission 0 twice reports mission 0 through CleanUpMissionResult and costs 2 × 6 vitality. I unhook that handler in a finally block so it cannot leak into other tests. An elite sweep of three runs records 3 challenges for stage 0 and costs 3 × 12 vitality. A fourth run must be refused. Buying challenge times for stage 0 then clears the record and spends all 20 seeded gems. Those numbers pin down both the per-run pricing and the challenge cap, which are the values most likely to regress.